This edge-filtering iterator loses edges when hasNext is called more than once before next, so callers that check hasNext repeatedly skip kept edges. Its remove also just moves ahead instead of deleting anything from the source collection. Both should follow the normal iterator contract.

Right now hasNext calls getNext every time. Calling it twice in a row without next in between moves past a pending currentEdge and drops it. The return value also treats leftover entries in currentIter as "more to come", even when currentEdge is null. remove does not remove anything: it calls getNext again, which silently skips an edge and leaves the underlying collection unchanged.

My fix is to make hasNext fetch only when currentEdge is null, so repeated calls are idempotent. The currentIter.hasNext() check stays; once getNext has run with nothing found it should be harmless, though I still need to check that getNext really drains the iterator in that case. remove should delegate to currentIter.remove(), so it deletes from the source. One case to look at is hasNext being called after next and before remove. getNext may already have moved currentIter forward by then, so the element it removes might not be the one next returned. Tests should cover repeated hasNext calls returning the same edge, remove shrinking the source, and that interleaving.